The tip-box test in CoreTests builds the whole game setup inline: it resets the engine, loads the base data, creates a UI camera on the MyUI layer, adds the UI root and runs a frame. Other tests need the same start, and nothing undoes it afterwards. The test should use a shared, disposable game-run setup so its start and teardown are consistent and scoped.

Today PushMessageShowsTheTextOfItsCodeInTheTipBox does all its own setup. It calls Engine.Reset and ExlDataMgr.Instance.InitBase, creates a "UICamera" GameObject on the "MyUI" layer with a Camera, attaches UIMainMgr to a placeholder named "UI Root", and calls Engine.RunFrame. Only then does it push message 1 and check the TipsMgr label. The test keeps its UIMainMgr reference from that setup. Nothing tears the state down, so the next test inherits it.

I plan to rely on a GameRun helper that I assume does this boot in its constructor and cleans up in Dispose. I still need to check that it exists and does both. The test body goes inside a using block so teardown runs even when an assert fails. With no local main, I find the UI root through UnityEngine.Object.FindObjectOfType<UIMainMgr>. This assumes exactly one UIMainMgr is alive, which holds only if earlier tests disposed their runs. The assertions stay the same: the tip is not null, its text equals ExlDataMgr.GetText(1), and it is active.